In the room editor's tile editing panel, only buttons carrying the "show pressed" flag get their pressed state updated when the tool changes. Toggle-style tool buttons should instead reflect which tool is active. Brush selection also needs to work with the brush interface's revised signature, so the panel keeps compiling and behaving correctly.

When a brush is chosen, the panel stores it in SelectedTileBrush, calls BrushSelected with BrushSelection, and then fires OnBrushSelected. The brush interface is probably changing elsewhere so that BrushSelected takes a second argument. At this call site there is no extra context to give, so I pass null and keep the current behaviour. That means every brush implementation has to accept null for the new parameter, and I still need to check each one. In the pressed-state loop, buttons are filtered by eButtonFlags.ShowPressed, and the button whose LayoutID matches the selected tool is the one marked pressed.

The button flags seem to be moving toward a toggle concept, so I filter on ToggleButton. I am not adding an extra check or keeping both flags, because toggle buttons are exactly the ones whose state should follow the selection. Buttons without a LayoutID are still skipped. A test should pin down two things. First, selecting a brush marks only the matching toggle button as pressed. Second, BrushSelected runs correctly when its second argument is null.